Clearing the log file leaves the logger with no open file if the delete fails, for example when another process holds the file or access is denied. Every later message is then silently lost. Clearing must always leave logging working, even when the delete throws.

Right now the clear routine calls CloseLogFile, since the open handle shares read access only and File.Delete could not remove the file otherwise. It then deletes Options.LogFileName and calls OpenLogFile. If File.Delete throws, for instance with an IOException because something else has the file open, or an UnauthorizedAccessException, the exception leaves the method while the writer is closed. From then on nothing gets written. I want the reopen to happen whatever the delete does, so I wrap the delete in a try and call OpenLogFile from a finally.

I still let the exception propagate. Swallowing it would tell the caller the log was cleared when it was not. When the delete fails, the "Cleared" System message is skipped, which is correct. Reopening in append mode then simply continues the old, uncleared file. A test should make the delete fail, check that clear throws, and confirm that a later message still reaches the file.